The rounded-corner outline is drawn in the wrong place whenever its bounding rectangle does not start at the origin. It comes out shifted or squashed, because the bottom and right edges ignore the rectangle's offset. The shape should fill its given bounds exactly, wherever those bounds sit.

The code builds an eight-point polygon for a box with cut or rounded corners inside `bounds`. The left and top edges correctly use `bounds.X` and `bounds.Y`. The bottom and right edges, however, use `bounds.Height` and `bounds.Width` as if they were coordinates. That only works when X and Y are zero. With a non-zero offset, the far edges land at Width/Height instead of X+Width/Y+Height, so the shape shrinks toward the origin or even inverts. The fix is to use `bounds.Bottom` and `bounds.Right`, which already mean Y+Height and X+Width. Adding X or Y to each coordinate by hand would do the same job but is noisier.

The point order and the arcSize offsets stay the same. A test should pass bounds with non-zero X and Y and check that the resulting geometry's bounds match the input rectangle. An empty rectangle probably needs a look, since Right and Bottom behave differently there.